In the controller firmware update dialog, picking a firmware file does not reliably show the user which file is selected. The file chooser should display the chosen path in its text box, right beside its browse button, with both visible. Users need to see which file is about to be sent to the controllers before they press send. Otherwise they can push the wrong firmware without noticing.

The firmware update test sets `Text` on the `btnSelectFile` chooser and clicks `btnSendFirmware`. It checks the per-controller status rows and the bytes the accepting controller received, but nothing about what the chooser actually displays. A control that only stores `Text` passes, even if it has no visible edit box or button. I want the chooser to be a real composite: a `MaskBox` that mirrors `Text`, plus exactly one child `System.Windows.Forms.Button`, both visible while the dialog is open. The test should read these parts the way a user would see them. Asking only for `Text` would prove nothing new.

Inside the `OnDialog` callback I record `MaskBox.Text` only when the mask box and the single button are both visible. Otherwise I record null. Then I assert it equals `firmwareFile` after the dialog closes. This follows the existing pattern of capturing `rows` and `result` and asserting afterwards, so a failure does not leave the dialog hanging mid-callback. `Single()` is deliberate: more than one button child, or none, should fail loudly. The read happens before send, so it pins down the display at selection time. The chooser control needs this structure, as the spin edit already has with its inner number box.